The scene setup builds the run world, world visuals and the menu/meta screens, but it never builds the run extras, enemies, bosses, fish, crafting screens or meta-game parts. Those areas of the game are missing when the scenes are generated, and they should be built along with everything else.

This is a partial class in namespace Start. Each area of the game adds its part of the scenes in a file of its own, through static partial methods. Right now one entry point calls only BuildRunWorld and BuildWorldVisuals. Another spot calls BuildMetaScreens, BuildInputScreens and BuildExamples. Newer areas (run extras, enemies, bosses, fish, crafting screens, meta game) have nothing declared and nothing calling them, so no scene ever gets their content. I'll declare a static partial void for each next to the existing ones and call each from the place that fits: the run-side ones after BuildWorldVisuals, and crafting and meta game after BuildExamples in the other builder.

Partial methods have a useful property. If an area's file doesn't implement one yet, the declaration and the call are simply dropped when compiling. So declaring all six now is harmless even if some implementations are still in progress. The order of calls could matter if one builder looks up objects made by an earlier one. Enemies and bosses probably rely on the world existing, so they go after the world and visuals.

A test should generate the scenes and check that each area's root objects exist. It should also check that nothing is built twice.